The NTX side of the library cannot really build, keep or seek indexes. A DBF table should be able to keep its orders in .ntx files, one order per file, and behave like the CDX recordset. The shared index behaviour needs tightening too. A seek value longer than a short key should still find its record. A temporary index should take a name the caller chooses. Its file must be gone once the recordset closes. The tests should prove this for the recordset's own file, without scanning the whole temp directory.

The NTX table still keeps a bare list of index structures (lpIndexes) and does little with it. I am moving it onto the shared in-memory order keeping, DbfOrders, through an NTX subclass. That subclass decides the key width and writes every key as text. A new test class covers the NTX recordset itself, and the relation test now runs for both drivers. Because the two drivers now share more seek and temp-index logic, the existing CDX tests have to pin that shared behaviour down.

First, a seek string longer than the key. After I create an index FIRST on NAME with key length 1 and no decimals, Seek("DZZ") should succeed and land on absolute position 4. That means the seek value is cut to the key length before it is compared, not compared whole against a one-byte key. Second, CreateAndUseTmpIndex now takes a tag name as its first argument, so the test passes "T2". It checks that the index list reads BYNAME then T2, not just that the count is 2. Third, cleanup. The old check listed every .cdx file in the system temp path written in the last 30 seconds. Any other process or parallel test could break that. I would rather read the private _TmpIndexFileName field by reflection, assert the file exists while the recordset is open, and assert it is gone after Close. Reopening the table should still show only BYNAME, so the temporary tag never reaches the production index.

In the structure-check test I turn the selected message infos into an array with ToArray before comparing, so that both sides of Assert.Equal are arrays. That is probably about how the assertion overload is chosen or how it reports a failure. The expected sequence of three CheckInfo values stays the same.